Resuming a paused easing does not reliably continue from where it was paused. An Update call during the pause, or no Update before Pause, shifts the resume point. Resume should always pick up exactly at the moment Pause was called.

Right now Resume rebases startTime and endTime on currentProgress. That value is whatever the last Update left there. The Update doc says elapsed time is recorded even while paused, so an Update call in the middle of a pause probably moves currentProgress past the real pause point. Resume then skips ahead. If no Update ran before Pause, the old comment itself admits the progress time is lost. Pause already records pausedTime, and that is the one value tied to the moment of pausing.

So Resume should first set currentProgress to pausedTime minus startTime, then do the same rebase as before. I don't want to stop Update from recording time while paused, because other code may rely on it. Both doc comments need updating to say that Resume rebases on the time Pause recorded. The test should call Update during the pause and check that it still returns the frozen value. It should then check that progress after Resume continues from the pause time: pausing at 4, resuming at 8, and updating at 9 should give 5.